The two file-writing routines here, the daily action log and the per-device parameter dump, are hard to read. Their local names say the wrong thing. A variable called `time` ends up holding a full file path. `Path` shadows the framework's path helper class, and a writer called `FileStream` shadows the framework type of that name. Anyone working on these routines has to trace each variable to learn what it holds. I want the names to say what each value is, so the code reads plainly. Log and dump behaviour must stay exactly as it is: same folder, same file names, same append or overwrite rules, same content.

Both routines follow the same pattern. They take `Environment.CurrentDirectory`, add a trailing backslash if needed, add `Log\`, and create that folder if it is missing. They then build a file name from `DateTime.Now`, turning slashes into dashes, and write through a `StreamWriter`. The logging routine uses the pattern `yyyy/MM/dd`, opens the file in append mode, and writes one timestamped entry. The dump routine uses `yyyy/MM/dd HH/mm/ss`, adds "Device" plus the device number and ".txt", and opens with append set to false. It then runs a series of `WriteToDali_ReturnResponse` queries: max level, min level, power-on level, failure level, fade time/rate, extended fade time, the two group bytes, and sixteen scenes. Each reply is written only when the flag equals `DALI_FRAM_RX_DATA`.

The code works, but the names fight the reader. `time` starts as a date string and is then reassigned to the folder, the date and the extension combined. After that it is passed straight to the writer, so a reader sees "open a StreamWriter on time". `Path` and `FileStream` are local variables that share names with `System.IO.Path` and `System.IO.FileStream`. Inside these methods, any later attempt to use the real `Path.Combine` or the real `FileStream` type would resolve to the local variable instead. That is a trap waiting for whoever touches this next.

I plan a pure rename. `AppPath` will hold the folder, which starts as the current directory and gains the `Log\` suffix. `FilePath` will hold the file name as it grows into a full path. `sw` will be the writer. I am deliberately not taking the chance to switch to `Path.Combine`, share the folder setup between the two methods, or move to `using` blocks, even though the duplicated code invites it. Each of those changes could alter behaviour, and I want this change to be reviewable as "names only". The explanatory comments already in the methods still hold after the rename.

The same clean-up spreads past this file. The protocol base class's field `o` becomes `device`. The subclass then drops its own duplicate `device` field and constructor assignment, and uses the inherited one. The scene-curve radio button handlers get names that match their controls, and the designer wiring changes with them. The read-parameters code renames `WriteAck`/`ReadAck` to `answer`/`flag`, which matches what the out parameters actually carry. An unused local in the scan code also goes. In this file I have to catch every use of the old names: each `FileStream.WriteLine` inside the query sequence and the scene loop, plus the closing `Close` and `Dispose` calls. A missed one would fail to compile, because the name would resolve to the framework type, which has no static `WriteLine`, `Close` or `Dispose`.

One subtle point: `FilePath` is first assigned the date-only string and only later becomes a full path. That mirrors the old two-step use of `time`, so the concatenation order, and therefore the resulting file name, stays identical. Names such as "2024-01-02 03-04-05Device7.txt" come out the same. The `catch` blocks and the exception handling around the writer stay as they are.

For checking, the main thing is that the build is clean with no leftover references. Beyond that, I should call the log routine twice on the same day and confirm that one file under `Log\` gains both entries in order. I should also run the dump for a device and confirm that the file name and the lines for each answered query match what the old code produced.